The helpers that open a pedido's options form from a list and that charge a pedido with a B001 cash boleta live privately inside the cobranza tests. The new egresos and caja tests need the same steps to set up paid pedidos. Make these steps available to every test class, so they are not copied into each one.

Right now CobranzaTests has two private shared helpers. Opciones registers an action with the Dialogos for FrmopcionesPedido, clicks the list button, selects the pedido and fires OnDoubleClick on Principal.lstvPedidos. CobradoConBoleta runs spCobranza_insert with the pedido's own ped_monto on series B001 and returns the number. The egresos test needs CobradoConBoleta to put a cash sale into the day's caja before it compares liquidation totals. Copying it there would give two versions that can drift apart when the procedure's arguments change. The Sesion module already holds the shared helpers, such as Seleccionar, Disparar, Valor and CsvNuevo, so I move both helpers there as Public members and delete them from CobranzaTests.

Since Sesion is a module outside the test class, the action type needs the full name SellaTec.FrmopcionesPedido. I also plan to call d.AlAbrir(accion) without the explicit type argument and let it be inferred, which I should confirm compiles. The behaviour must stay identical, so the existing cobranza tests should pass unchanged. The new egresos tests exercise the shared CobradoConBoleta.